When the AddHurtAndAddCure passive (effect 857) fires more than once for the same unit, its hurt bonus keeps growing. This happens for example when a BloodBlow trigger switches off as HP rises and on again as HP drops. With one living enFengchen-led unit on the side, each activation should give the same 0.3 hurt bonus. Right now every reapplication stacks on top of the last one, and damage inflates over a long fight.

In PassiveSkillEffect_AddHurtAndAddCure, the effect walks the unit list and counts the living units on the owner's side whose leader family is enFengchen. It then bases the hurt/cure bonus on that count. The count is a field, and nothing resets it before the loop, so each new activation adds to the total from the previous one. The first activation is correct. The second roughly doubles the bonus, and the number keeps climbing each time the effect returns. The fix is to set count to zero just before the loop, so every activation recounts from scratch and reflects the side as it is at that moment.

I could make count a local variable instead. But the removal path probably reads the same field to undo what it applied, so I'd rather keep the field and only reset it at the start of the recount. I still need to check that removal subtracts exactly what was added. For the test I give one enFengchen unit a BloodBlow talent with threshold 50 that triggers effect 857. Then I set HP to 300, 600 and 300 in turn, calling OnUpdate each time, so the effect applies, drops off and applies again. After that, AtkSideCommonHurtAddPercent should be 0.3, not a stacked value.